An invoice record has no way to store when its freight was settled. Alongside the new transport bill (CT-e) and manifest support, we need to store that date on the invoice, and leave it empty until settlement happens, so freight payment can be tracked and reported.

This entity maps each column through a private backing field and a property marked with the Column attribute. The setter returns early when the value is unchanged, and otherwise assigns it and calls NotifyPropertyChanged with the property's name. It already holds freight data such as _modalidadeFrete, but nothing records when the freight was liquidated. I'm adding DataDeLiquidacaoDoFrete following the same pattern. It is a nullable DateTime because existing rows, and most invoices, will never have a settlement date. The comparison uses Equals, which handles null on either side, like the nullable properties on the order entity.

The database table needs a matching nullable column. The migration or schema script still needs a look, because a mapped column that the table lacks would probably break every query on this entity. Whatever code settles freight, probably on the CT-e side, also has to set the date. A test should pin down three things: a null value and a real date both round-trip, setting the same value raises no PropertyChanged event, and setting a different value raises the event with the correct name.